The configuration screen code uses throwaway local names that say nothing about what they hold. In the method that builds a category page there is a `sTemp` for the display title and a `cellType2` for the help button cell. The help-button handler has an `oTemp` for the help dialog. Anyone reading or changing this code has to trace each variable back to learn what it is. I want these locals to have names that say what they hold, with the screen title, category label, help buttons and help dialog behaving exactly as they do now.

In ShowModuleFeatureConfigItems the code gets the category name from fMainForm.GetCategoryNamefromIndex and copies it into a local called sTemp. If the name starts with "CAT_" it strips that prefix. The result goes into both the window title and txtCategory.Text. The comment beside it says the prefix is removed only for display, and that rows are still matched on the full name in sCategory. That makes sTemp the display title of the category, and the name gives no sign of this. Someone reading it could easily confuse it with sCategory, which matters because the two must stay distinct for the row matching. I will call it sCategoryTitle.

Further down the same method, each row gets a ButtonCellType whose text is the register ID followed by " - Help", assigned to column 3. It is called cellType2, which suggests a cellType1 somewhere. That numbering tells the reader nothing. I will name it helpCellType, since that is what the button is.

In the help handler the code reads the register index from column 5 of the clicked row. It then builds a ConfigHelpForm named oTemp, sets its fields from the grid, shows it modally centred on its parent, and disposes it. I will rename oTemp to helpForm. I considered going further here, for example wrapping the dialog in a using block or adding a constructor that takes the fields. I am leaving both out, because the point is readability without any change in behaviour. The explicit Dispose after ShowDialog stays as it is, and every property assignment stays in the same order.

All three variables are locals, and each is used only inside its own method. No other file or member refers to them, so nothing outside these methods needs to change. I still have to catch every use within each method, otherwise the code will not compile. For sCategoryTitle that means the declaration, the copy from sCategory, the StartsWith check, the Substring call, the title string and the txtCategory string. The prefix check keeps its exact "CAT_" and Substring(4). I will also check that none of the new names clash with a field or another local in scope. helpForm and helpCellType are likely unused elsewhere in the class, but I will search to be sure.

No logic changes, so a test only needs to confirm that the output is the same. A category named "CAT_" plus a suffix should show only the suffix in both the form's Text and txtCategory. A name without the prefix should show unchanged. Each help cell should read the register ID followed by " - Help", with the leading spaces kept. Clicking help should open ConfigHelpForm with the register ID, name, help text and index taken from the right columns.